Casts across the codebase convert values that are already of the target type, such as an `(int)` on `Master.Instance().CurRoleID` in the HallUI log messages. They add noise and hide real conversions. I want these casts removed with no change in behaviour.

In HallUI, the two error logs for a missing role sale price wrap `Master.Instance().CurRoleID` in `(int)` before passing it to `string.Format`. The same pattern shows up elsewhere: `(int)` on `m_nPrice` in ShopItem, on `nRMBPrice.Value` in PlatformIOManager, and `as TaskManager` on the generic `AddKernel<TaskManager>()` result. The removals elsewhere suggest those values already have the target type, so the casts do nothing. They also make readers think a conversion is happening.

The risk is any spot where a cast is not a no-op. If `CurRoleID` is an enum rather than an int, dropping the cast would make `{0}` print the enum name instead of the number. That changes the log text, so I need to check its declared type before touching the log lines. For arithmetic like `m_nPrice / 1000`, integer division stays the same only if `m_nPrice` is already `int`. A compile with no new errors, plus a check that the log messages read the same, covers it.